In an episode build, the Lobby's level confirm panel can show the wrong objective. It picks the text using whatever world base the last loaded level set, not the current episode's base. The Lobby should always show the objective that belongs to its own episode.

TextObjective builds its lookup key from the static gameWorldBase plus the world and level, so a key like "101_3" depends on gameWorldBase. That static is written only in Awake, from a parsed scene name. The Lobby calls TextObjective when PlayerPrefs holds no saved objective. At that point gameWorldBase still holds whatever base the last level's scene gave it, or 0 if no Awake has run yet. So the Lobby can read another episode's row.

I'll make the base an explicit parameter instead of reading the static inside the function. LevelCondition passes gameWorldBase, which is its own scene's base. LobbySelect passes ApplicationData.gameWorldBase, which is probably the episode base. I should check that SetGameEpisode sets it. The doc comment needs updating to match. The test should stop computing its expectation through TextObjective, because that would use the very code under test. It should assert the literal string. It also needs an episode case: load the Lobby with base 100, move to the next world, click a level button, and expect episode A's text.